The fight tests check that enemies turn around when they meet each other and at the edges of their patrol bounds. Nothing checks that an enemy walking into a wall turns back instead of pushing into it or passing through. That behaviour should be covered, so a regression in wall handling gets caught.

The test EnemiesTurnAtEachOtherAndAtTheirBounds starts the BurnyPiglet Prison level at difficulty 1. It checks that two enemies reverse when they meet, and that one reverses at its bound, staying within x to x + 0.2. Walls are not covered at all. I want to extend this test rather than add a new one, because the level is already loaded and the hero's position is known. I'll rename it to EnemiesTurnAtEachOtherTheirBoundsAndWalls.

I plan to find the first active "Wall(Clone)" root more than 2 units ahead of the hero and read its BoxCollider2D bounds. I'll take the enemy at about wall.max.x + 0.45 and drop it to just above the wall's bottom, wall.min.y + 0.01, so it sits level with the wall. After 0.3 s of waiting, the enemy should be moving right (velocity.x > 0) and still be beyond wall.max.x + 0.4. That would show it turned and did not clip into the wall. Which side the wall is on and how Play.EnemyAt resolves positions are probably worth a quick check against the level layout.